The application layer does not build: the canceled-items report method in this part of `ReportService` relies on repositories, enums and order/user fields that this project does not have. The project must compile. The canceled report should keep working through the existing canceled-report path.

Right now `GetCanceledItemReportPaginated` casts `query.ScopeFilter` to `ReportScope`. It pulls in several namespaces: the Dapper data helpers, `Domain.Common.Constants`, `Domain.Entities.Enum` and `Contract.Common.Classes`. It also reads order and user fields that probably do not resolve against this project's entities. I could rewrite it against our own model. But `GenerateCanceledReport` in ReportService.3.cs already produces the canceled report, so a rewrite would duplicate it. I will fence the method off with `#if false` and add a short note pointing to `GenerateCanceledReport`. That keeps the text readable and matches how the neighbouring partial `ReportService` files are being handled.

Fencing the body alone is not enough. A `using` for a namespace that does not exist still breaks compilation, so the four usings only this method needed have to go as well.

I still need to check two things:
- `IReportService` must no longer declare `GetCanceledItemReportPaginated`, or the partial class will fail to implement the interface.
- No controller may still call it.

A test should pin down that the solution builds and that the canceled-report endpoint still returns paginated results through `GenerateCanceledReport`.